In the fatigue tab, a pressure test range of exactly 1 is wrongly flagged as missing, while a zero or negative range passes. With imperial units, the fatigue tab's unit string also ends up "psi" instead of "in". Both should behave correctly.

When the extreme-load option is on, the check in the fatigue tab class rejects fExtremePrangeForm only when it equals 1. That is clearly a typo. It blocks a legitimate test range of 1 and lets a blank, zero or negative range through. The neighbouring checks reject fExtremeFreq <= 0 and fExtremeTime < 0, so the range should use <= 0, matching the frequency test. A test should confirm that ranges of 0 and -5 return "Please enter missing Pressure Test data", and that 1 and 100 pass when frequency and time are valid.

In the imperial branch, Me.sUnits is set to "in" and then immediately set to "psi". The second assignment wipes out the first, so the first one is dead. The psi value is meant for gclsFracTab.sUnits, which is set right after. I'll drop the stray assignment so sUnits keeps "in". The labels in the new options and spectrum forms build their text from sUnits, so I should check them afterwards.